The receiver does not set the statics the game relies on: the top-left panel controller, the sound played when a screen opens, and the items atlas. Today only the test host wires them by hand, so a real scene leaves them null. The receiver should set them up from its own scene references.

At the moment UIMsgReceive.Start begins by creating Global.mInterClient and connecting. It never assigns Rotary._LeftTopController, Global.mUIOpenSound or DisplayMap.GameItem. The host builder fills those three by hand before starting. It copies the top-left controller from _DisplayGround, adds an AudioSource to the receiver and stores it, and creates a GameItem child holding a tk2dSpriteCollectionData. Any other scene would start with them null. The items atlas is not even a field the receiver owns, so nothing can point it at a scene asset.

I'm adding a public tk2dSpriteCollectionData GameItem field to the receiver. At the top of Start, before the client connects, I set Rotary._LeftTopController from _DisplayGround, Global.mUIOpenSound from this object's AudioSource, and DisplayMap.GameItem from the field. That way the statics are ready before any message arrives.

The host builder then has to change. It adds "GameItem" to its controller list, still puts an AudioSource on the receiver, and adds the "default" sprite name through ui.GameItem. It should stop assigning the statics itself. A test should check that after Start the three statics match the scene objects, and that a body without an image falls back to the "default" entry in the atlas.